On the vehicle condition summary edit screen, saving can crash the app if the selected vehicle never loaded or a spinner has no current selection. Instead of crashing, the save should be refused and the user told through the existing error dialog that the vehicle details have not finished loading.

When the form is populated, the selected vehicle is fetched from SearchModel. If it comes back null, the spinners are never filled. The save path then builds a SaveConditionSummaryRequest that reads m_oSelectedVehicle.JobID and the code of each spinner's GetSelected() result. A null vehicle or a null selection throws a null reference exception. That exception bypasses the ArgumentException handler that shows the error dialog, so the app crashes instead of reporting the problem.

I could add null-conditional access on each field, but that would quietly send a request with missing values. A better fix is a guard at the top of the try block. If the vehicle, the assessment selection, the drivable selection or the damage-level selection is null, I throw an ArgumentException saying the vehicle details have not finished loading. The existing catch then turns that into the dialog, so no new UI path is needed. I'll update the comments in the populate and save code to describe this behaviour. A test should clear the selected vehicle, and separately leave each spinner unselected, then check that the save shows the dialog and sends no request.